In the award-drawing branch of UIKey, the result of TUtility.GetRandomAwardByWeight is stored in a one-letter variable, a. Readers have to work out what it holds. It should get a name that says it is an index into List_Award. The behaviour of the draw must not change.

When a key is opened in UIKey, the code takes one of two branches. If m_BestAward is set, it is added back into List_Award and cleared. In the other branch nothing extra happens first. Both branches then call TUtility.GetRandomAwardByWeight on List_Award.ToArray(), store the result in a local called a, index List_Award with it to get award, and remove that award from the list. The name a says nothing about what the value is. In each branch it is only ever an index into the list.

I'll rename it to awardIndex in both branches. Each branch declares its own local in its own block scope, so the same name causes no clash. Pulling the shared three lines out of the if/else would be a tidier structural cleanup. It would also change the shape of the code beyond a naming fix, so I'm leaving that alone. Nothing else refers to these locals, so there is nothing to update elsewhere. A test, if there is one, should only confirm that the weighted draw still picks and removes one award from List_Award.